The background calculation for a gel region produces wrong pixel statistics whenever a detected spot overlaps the background rectangle. When pixels belonging to spot chords are looked up in the pixel array read from the TIFF, the wrong pixels are picked. Chords on the rectangle's top row are skipped, and chords on the row just below it are wrongly counted. The rectangle's bottom-right corner is also treated inconsistently. The background estimate should exclude exactly the spot pixels that fall inside the rectangle, consistent with the background subtraction object, so that spot quantification is not skewed.

Right now the code builds ptBottomRight from m_rectBackground.right and .bottom directly, even though the comments say BottomRight is not a point inside the rectangle. The pixel fetch goes through ptTopLeft/ptBottomRight, and GetSimplePixelValues probably reads inclusively. So passing the exclusive corner may pull one extra row and column beyond the background area. I'll pass right - 1 and bottom - 1 so the fetched region matches the rectangle's interior.

The spot-chord exclusion loop has three errors. The row test is `y > top && y <= bottom`, which drops the top row and includes the excluded bottom row. It should be `y >= top && y < bottom`. The chord end is clamped to `right`, which is one column past the inside, so it should clamp to `right - 1`. The worst error is the index into pPixelArray. It adds the row offset `y - top` without multiplying it by the row stride, so chords below the top row are read from the wrong pixels, mostly within the first row. The comment there even notes that CBackgroundSubtractionObject multiplies. As the new comment says, GetSimplePixelValues returns Width() + 1 columns per row, so the stride is nRectWidth + 1. I'm matching that behaviour rather than inventing a new layout, so both classes index the same way. I should still check that nRectWidth really is Width() here and that the array length agrees with the corner I now pass. If trimming the bottom-right corner changes the fetched size, the stride may need to follow, so I'll confirm that before finishing.

Edge cases to watch: chords starting left of the rectangle, which are already handled by the Max with left, and chords extending past the right edge. A test should place a spot chord on the top row, on a middle row, and one on the bottom edge, then assert that exactly the expected pixels are excluded and that nTotalPiels stays consistent.